Several failures remain in the PSP tool. If the configured PC theme folder can't be opened, the error dialog keeps coming back. Decompressing a theme whose source file can't be opened throws instead of reporting it. Decompressed output loses data at the end of a block. Selecting a playlist whose tracks total more than about 2 GB fails instead of showing its size. Each case should produce a clear message or the correct result, so the user can continue.

When the folder listing fails, the catch block shows "開けないファイル／フォルダです。" and then calls change_CurrentPath(currentPath_bak). If the backup path is the theme folder that just failed, this probably calls itself again with the same unopenable folder, and the dialog repeats. I want it to fall back only when currentPath_bak differs from themePath, using Operators.CompareString. It should also set currentPath back before retrying so the field matches what is listed. A test should point PcThemeFolder at a missing folder and check that the message appears exactly twice.

In decompressFile, the output FileStream and ZOutputStream are created before the input is opened. If inFile can't be opened, the exception escapes and the output file has already been created. I'll open the input first inside a try. On failure it shows the exception message under "読み込みエラー" and returns, so the output is never created.

In the trailing-block branch of the copy loop, readnum is set to mod_d - i, while mod_d itself becomes mod_d - i + 1 just after. That off-by-one drops one byte from what output.Write emits, so readnum should be mod_d - i + 1 as well.

The playlist size total is an int inside a checked block. Two tracks of 1200 MB each go past int's range and throw. Widening totalSize to long fixes this. I still need to check that the later MB formatting handles a long. A test with two 1200 MB sparse files should show "2トラック　：　2400.0MB".